In the splash screen's update method, the local variable that holds the logo's colour is called `temp`, which tells a reader nothing about its purpose. Rename it so the name says it is the logo colour, making the fade-in and fade-out logic easier to follow. Behaviour must not change.

The update method works out a colour from `time`. It is transparent while `time` is zero or below. It lerps from transparent to white up to `fadeInTime`, and stays white in the middle. From `totalTime - fadeOutTime` onward it lerps back toward transparent. Only at the end does it assign the result to `logo.renderObject.color`. The variable carrying that value through every branch is named `temp`. That name hides the fact that every branch is choosing the logo's tint. A reader has to scan down to the final assignment to learn what the value is for.

I'll rename it to `logoColor` everywhere in the method: the declaration, each branch's assignment, and the final write to the render object. No other logic changes. The comparisons, the lerp arguments and the input check for the bumpers and Start all stay as they are. The variable is local, so nothing outside this method refers to it. A test could pin the colour at a few times, such as at or below zero, mid-fade-in, the plateau and mid-fade-out, and confirm the results match before and after.